The transmitter settings type only carries its existing fields, ending with GuestConstraint. It has nothing for how streams travel over the network, how good the video encoding is, how hard the bit rate backs off under congestion, or which multicast addresses each stream uses. Clients of the API cannot read or set any of these. We want the transmitter settings to expose routing scheme, encoding quality, congestion control level, and per-input IPv4 and IPv6 multicast address lists. These must serialize and document like the existing fields, and a copied settings object must carry them too.

TxSettings is a ServiceStack data contract. Each property has a DataMember and an ApiMember attribute, and a DeepClone-style copy method assigns every field onto a new target. Today that copy ends with GuestConstraint. So any value I add as a property but forget to copy would silently fall back to its default in copies. The receiver-side types are gaining similar fields in the same effort, for example NetworkCongestionControl on the receiver settings. I'll reuse the same NetworkCongestionControlLevel type so both ends speak the same vocabulary.

I'm adding RoutingScheme, EncodingQuality and NetworkCongestionControl as required enum-typed properties, described the same way as the existing ones. The multicast addresses are ordered per input, so I use List<string> marked AllowMultiple and not required. IPv4 and IPv6 get separate lists (MulticastAddresses and MulticastAddressesIPv6) instead of one mixed list, which keeps each family's index aligned with the inputs. The enums are value types and copy by assignment.

The lists need real copies. Sharing the reference would let edits to a clone change the original. I'll construct a new List<string> from each source when it is non-null and keep null as null, so "not set" survives the copy instead of turning into an empty list. Strings are immutable, so a shallow copy of the elements is enough, and I don't need System.Linq here as the receiver types do. The enum types are probably defined elsewhere in the change and need a look to confirm they exist. A test should set every new field, clone the object, and check the values match. It should then mutate the clone's lists and confirm the original is unaffected, and check that null lists stay null after cloning.